Celebration count-up sounds and their stingers misbehave in two slot configurations. If the base counter or stinger sample array is present but empty, picking a celebration sound fails with a division error. If there are more samples than win thresholds, the wrong sample plays because indices are grouped anyway. Both cases should pick sensibly, and the stinger should keep matching the count-up sound.

Today GetCelebrationSample and GetCelebrationStinger only check that pSamples_BaseCounters or pSamples_BaseStingers is non-null and that iBangupSampleIndex is above -1. Whenever the array length differs from iWinAmounts.Length - 1, they divide the index by iWinAmounts.Length / Length + 1. With an empty array that expression divides by zero. With more samples than thresholds the grouping can still run: when Length equals iWinAmounts.Length the integer quotient is 1, so the divisor is 2 and the index gets compressed even though every threshold could have its own sample. The comment describes grouping only for the case of fewer samples, so the != test is broader than intended.

I add a Length > 0 guard to both conditions. An empty array then skips the block and falls through to whatever the method does after it, probably the same path as a null array, which I still need to confirm. I also change the comparison to <, so grouping only happens when samples really are fewer. I change both methods the same way because the stinger must use the same grouping as the count-up sample. When there are extra samples, the raw index is used directly. I need to check that the later lookup stays in bounds. Tests should cover an empty array with no exception, equal and larger arrays keeping the raw index, and the 10-threshold, 3-sample case still mapping 0–3, 4–7 and 8–9 to 0, 1 and 2.